The plugin's name and version are hardcoded as string literals ("LevelingSystem", "2.5.6") in the BepInPlugin attribute. Every release means hand-editing that attribute, and it can drift from the version reported elsewhere. The plugin metadata should come from one shared definition so releases stay consistent.

Right now the BepInPlugin attribute on the core plugin class spells out the mod name and version inline. The GUID is a literal too, "node.galnezo.LevelingSystem". Any other place that reports the version, such as build metadata, logs or packaging, has to be kept in sync by hand. That is how a release ends up announcing one version to BepInEx and another to the rest of the tooling. Jotunn's NetworkCompatibility check uses VersionStrictness.Patch, which probably means a stale patch number in the attribute can cause a mismatch with other players.

I'll point the attribute at PluginInfo.ModName and PluginInfo.Version. Attribute arguments must be compile-time constants, so those members have to be const strings, not static readonly ones. PluginInfo may be generated at build time. If so, it needs to exist in the CharacterProgressionMod.Core namespace or be otherwise visible here. I'll leave the GUID literal alone for now. The same cleanup pass also swaps a magic string for nameof in a Harmony patch and replaces a raw (Piece.PieceCategory)100 cast with Piece.PieceCategory.All. A check worth pinning is that the loaded plugin still reports the name "LevelingSystem" and the expected version.